The query tests still ask for the folder-tree-specific find range when they mean every folder, and look up the anchor object A1 the same way. They should use the single repository-wide range that the rest of the codebase is moving to, with the same results on the sample data.

Right now the find query sets its range to FindRange.ExactFolderTree, and the comment beside it says "All folders". The A1 anchor lookup passes the same value to ModelUtils.GetObjectsOfType. Other callers are also switching their assorted range values to one global range: Root, AllVersions, ThisOnly, Own, All and ReleasedAndEffective. So these specialised members are probably being folded together. Using the global range here matches what the comment already says, so I do that rather than keep a narrower range.

The risk is in what the sample data returns. If the global range reaches objects that the folder-tree range did not, the query could return extra CADMaster rows. Array.Find could also pick a different object named A1. The existing comment warns that a missing A1 makes the lookup throw a NullReferenceException, and that does not change. The test should pin that the query returns the same rows as before and still finds the intended A1. Comments in other files that still name old ranges, such as ThisOnly, need a look.